The pH sensor type combo on this page still sets its icon to the Info value, while the other calibration and diagnosis pages are moving to the single "no icon" setting. All designer pages should use the same icon value and build cleanly against the current library.

Today the designer code for dtgLblCmbUnit_pHSensTyp sets SetIcon to ComboParameterIcon.Info and also sets ShowIcon to false. So the icon is configured but never displayed. The sibling pages are being changed in the same pass. Their values today are a mix: ParameterIcon.NoIcon, ReadWrite, READ_WRITE, and the combo READ_WRITE. All of them become the single None member, and the Sequence states are renamed at the same time. That suggests the library enums are being consolidated, and Info is probably not meant to be used here any more.

The simplest consistent fix is to set SetIcon to ComboParameterIcon.None and leave ShowIcon false. Nothing visible changes, since the icon was hidden already. I don't want to remove the property line, because the designer would probably regenerate it. Other designer files still need a search for leftover old icon names. A test only needs to confirm that the page builds and that the combo shows no icon.